The time-series display from the lateral flow-duration window ("Display TS") charts the natural flow next to the modified flow for the chosen class. A month that the imported record marks as missing (for example -9.9) is not handled properly on that chart. It should leave a gap in both lines, so the missing value is never plotted as a real discharge and never dragged into the modified series. Missing months are common in real gauge records, and a chart that draws them as data misleads anyone reading the environmental flow comparison.

Today the test helper OpenTwoYearRecord writes a clean 24-month file: 10 m3/s for the first year and 20 for the second, with no missing months. That means the DisplayTimeSeries test never covers a gap. It checks every index from 0 to 23 against main.DischargeSingle and lateral.modifiedArranged. Probably the chart code runs the same way, copying every value straight into the curve. A month stored as the missing marker then turns into a plotted point, or else the modified series gets built from it.

What I want is for the natural-flow curve and the class's modified curve both to keep all 24 points, with the missing month flagged as a missing point rather than dropped. Dropping it would shift every later month out of line with the other curve and with the date axis. Marking the point missing keeps indices aligned, so point i still means month i. The display code probably needs to check for the missing marker and set the point that way on both curves. How the modified value is worked out for that month still needs a look. Whatever it comes to, it should not be plotted.

For the test, I'll give OpenTwoYearRecord an optional missingMonth index that defaults to -1. When it is set, that month is written as "-9.9". The existing callers and the annual and monthly totals described in the helper's comment then stay the same. The DisplayTimeSeries test will pass missingMonth:=3. It will assert that curves(1) still has 24 points and that point 3 is missing on both curves. For every other index it keeps the existing checks: the natural curve matches DischargeSingle, the modified curve matches modifiedArranged, and modified never exceeds natural.

One edge case is which month I pick. Index 3 sits inside the first year, away from both ends and away from the year boundary, so it is a plain interior gap. Because of the default of -1, no index matches and all other tests see unchanged data.